The "Rebooting player …" and "Setting time for …" notices that the loader raises for each player are sent as progress events. They are plain informational text, so they should go out as ordinary message events, the same as the nearby "Stopping player ..." notice. That way listeners do not treat them as progress updates.

Right now the reboot path raises `RaiseTLEvent(TLEventType.ETProgress, p, "Rebooting player …")`. It then sleeps 2000 ms and sends the `rebootSystem` SNMP set. The time-setting loop over `plist` also opens each player with an `ETProgress` "Setting time for …" event, and its very next statement raises `ETMessage` for "Stopping player ...". Both strings are status text and carry no percentage or progress data; the payload is `Nothing`. So `ETProgress` is probably the wrong category. A listener that expects progress values, or draws a progress bar from these events, gets nothing useful from them. The same clean-up seems to be under way elsewhere in the loader, where stop notices and reboot failures move from `ETStatus` and `ETWarning` to `ETMessage`.

The smallest fix is to change only the event type on these two calls. The message text, the `Nothing` argument, the sleep and the SNMP calls all stay as they are. I leave the other `ETProgress` uses in this file alone, because they may really carry progress. It still needs a look whether any handler switches on `ETProgress` for these exact strings. A test should check that a listener receives `ETMessage` with the same text for each player during reboot and time setting, and no `ETProgress` for them.